The local variable names in this scenery object's view builders and sub-record parser are hard to read. In the view methods a local called `Name` holds property keys. In the parser, `RecordType` and `RecordSize` look like members, and `LocalPointer` differs from the real cursor `localPointer` only by case. `LocalPointer1` and `LocalPointer2` say nothing about what they mark. Please give these locals clear, camelCase names that say what they hold and cannot be mistaken for members or for each other. Behaviour must stay exactly the same, and the names should match the cleanup in the sibling navaid objects.

Today `GenerateMultiEditView` reuses a local string, `Name`, as the key for each property it adds to the view: "Comment", "ForceSkipCompile" and, under the lock condition, "ULock"; `GenerateListerView` has its own `Name` local but uses it only for "ForceSkipCompile". The name is PascalCase and reads like a member. The class probably inherits a `Name` property, so this local would also shadow it. What the variable really holds is a property key, so I will call it `property` in both methods. The sibling objects use `property` or `key` for the same job, and `property` fits here.

The sub-record loop has the same problem in a worse place. `RecordType` and `RecordSize` are locals read from `rawData` at `localPointer`, but their casing makes them look like fields. Nothing in the name says they describe a child record of this one, not the outer record whose `offset` is passed in. Renaming them to `subRecordType` and `subRecordSize` makes that clear. The worst case is `LocalPointer` in the 0x14 branch. It is a snapshot of `localPointer`, taken before the cursor is advanced, and it is used later to place the Unknown, Heading and Width properties. Two variables that differ only in the case of one letter, and that hold different values by the end of the branch, invite a wrong edit. `LocalPointer1` and `LocalPointer2` are the same kind of snapshot for the glideslope and DME branches.

I will name each snapshot after what it marks: `localizerStart`, `glideSlopeStart` and `dmeStart`. I need distinct names here, not one shared `start`. In C# all switch sections share one declaration space, so `localizerStart` and `glideSlopeStart`, which sit directly in their case sections, would clash if they had the same name. `dmeStart` sits inside an `if` block, but a nested block still cannot reuse a name that the enclosing switch block already declares. Keeping them distinct avoids compiler errors and leaves each one self-explaining.

Renaming is not enough on its own; the comments must change too. The comment above the size read says the size counts the 6-byte header, so the payload is size minus 6 and the header starts at `localPointer - 6`. The localizer comment says the pointer is not advanced by size minus 6. Both refer to `RecordSize` by name and must now say `subRecordSize`, or they will point at nothing. I will keep their content the same. The bounds check must read exactly as before with only the name changed: break when the size is under 6, or when the size minus 6 exceeds `rawData.Length - localPointer`. The same goes for the `localPointer + 4 > rawData.Length` guard and every `localPointer += subRecordSize - 6`. This work changes no parsing logic.

Beyond this file, the same pattern of a vague view variable (`pv`, `d`, `v`, `item`) appears in the other navaid objects. Those are being renamed to `view` and `property` or `key` in the same pass, and the Tacan `SaveState` drops its `temp` alias for `this`. Any remaining scenery objects with the same view-building code probably need a look so the naming ends up consistent.

Since this is a pure rename, a test should show that nothing observable moved. Parsing a record that holds localizer, glideslope, DME, name and 0x25 sub-records should yield the same heading, width, `vorName`, glideslope and DME values. With `FSUtil.AddBglProperties` set and the calling application "bglexplorer", the BGL property list should have the same labels at the same offsets. A record with a sub-record size under 6, or one that runs past the buffer, should still end the loop. The MultiEdit and Lister views should hold the same keys and values as before.